The UI test harness can answer message boxes, and nothing else. The next tests cover the auctions screens: the list, adding and editing an auction, deleting and merging. They have to fill in and save the auction input dialog, which the program opens modally. Today such a dialog just sits there and the test hangs. A failed check made inside the dialog must fail the test, not stall it. The tests also need to click button cells and double-click rows in grids. And the step that confirms subject, forestry, period and year should be shared by all test classes, with the forestry code chosen per test.

Right now `Answer` runs on each timer tick. It walks `Application.OpenForms` and looks for a visible `MessageBoxForm` whose `Tag` is still Nothing. For each one it sets `Tag` to "answered", reads the private `msgbox_text` into `Shown`, and sets `DialogResult` from the `answers` queue, or OK when the queue is empty. `Run` fills that queue and calls the work on the UI thread. Any other modal form is ignored. When the auctions toolbar opens `frmВводАукцион` with ShowDialog, the work is blocked inside that modal loop and nothing ever closes the dialog.

I want a test to register, before it clicks, what should happen to the next form of a given type. I'll keep a list of type–action pairs, and each tick will match open forms against it. A registration is used once and then removed, and the first one for a type wins. So two adds in a row take their actions in the order they were registered. Forms with no registration are left alone, as they are now. I'll stop writing to `Tag` to mark forms as handled, because the program's own forms might use `Tag`. A `HashSet` of handled forms avoids that, and `Fresh` clears it after it disposes the forms.

The action must not run inside the tick. Saving the dialog can itself bring up a message box, such as a refusal for an empty number or a duplicate, and the timer has to keep answering those. So I'll post the action with `host.BeginInvoke` and return from the tick. A failing assertion inside the action is the real danger. If the exception escapes, the dialog stays open and the test hangs. So I'll catch it into a `failure` field and close the form, which lets ShowDialog return and the work carry on. `Run` resets `failure` before the work and rethrows it afterwards. It also clears the registrations in a Finally, so a registration whose form never appeared can't leak into the next test. One consequence: a registration that never fires passes silently. The tests will have to check outcomes in the database or the grid, and not rely on the action having run.

Grid clicks have no public way to be raised. Edit buttons in a button column raise CellContentClick, and some screens react to a double-click. I'll call the protected `OnCellContentClick` or `OnCellDoubleClick` through reflection, after setting `CurrentCell` and selecting the row, so handlers that read the selection see what a user would. A hidden column can't become the current cell, so in that case I'll pick the first visible column. The event args still carry the index of the named column.

The `Settled` helper is private to `MainFormTests` and hard-wires forestry "01". I'll move it into the shared module with an optional forestry code, defaulting to "01", ahead of the period-and-year flag. The existing call `Settled(False)` would then pass False as the forestry, so that call site has to switch to the named argument `periodAndYear:=False`. The auction tests need a different forestry for the merging cases, which is why it becomes a parameter.

The tests to lock this in are adding two auctions through the dialog and checking both rows in the table and the grid. Then an edit through the edit button cell, with an assertion inside the dialog on the prefilled number, followed by a check that the changed row is the selected one. Then refused inputs, where the dialog stays open after Save, closes itself through `If f.Visible Then f.Close()`, and the refusal message appears in `Shown`. A failing assertion inside an action should make the test fail promptly rather than hang.